Almost every public static helper in the BRANOVO GNSS processing code carries an attribute that stops the runtime from inlining it. This covers satellite-system identification, GLONASS frequency and wavelength formulas, coordinate conversions, elevation tests and sampling-interval detection. Nothing records why. Tiny one-line formulas called per satellite per epoch pay a call each time, and the annotations clutter every method. I want these helpers to be ordinary methods that the JIT may optimise normally. Every return value, return code and out/ref result must stay exactly as it is today.

In this file every public static method is decorated with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The list is long: IdentifySatSys, ChangeFormat, GetGnssSatPos and its RealTime twin, GetSingleEpochSatPos, PZ90TOWGS84, the GLO_* frequency and wavelength helpers, GLO_CHANNEL, GetArcEleAndAzi, the three GetDt overloads, the GLONASS ephemeris fill and interpolation routines, GetBLH, XYZ2NEU, GetSatEAP, the elevation tests, DiluteObs, GetUsedObs and GetWaveLength. None of the surrounding comments gives a reason for the attribute. Helpers like GLO_FREQU_L1 are a single arithmetic expression and GLO_ALPHA calls two of them. Forbidding inlining there only adds call overhead inside loops over epochs and satellites.

The need is a cleanup with a small performance upside. Nothing in these bodies depends on being a separate stack frame, so the attribute looks purely incidental. Other BRANOVO files carry the same annotation: NiellMapping, the data-use-ratio and completeness tests, GetStationMeanCoor, LS and ChiSquareTest. So I am treating this as one consistent sweep, not a local edit. Keeping the attribute on a few "hot" methods would not help, because there is no principled line for which ones would keep it. Swapping it for AggressiveInlining on the tiny ones is a separate tuning decision. Plain removal lets the JIT use its own heuristics, which is the default everywhere else in the codebase.

Once the attributes are gone, this file has no other use of System.Runtime.CompilerServices that I know of, so the using directive can go too. I still need to compile to confirm nothing like RuntimeHelpers is referenced here. In GnssSpp the same sweep also drops a set of internal wrapper methods: InitializeArray, Power, SquareRoot, and the matrix get/set/transpose/multiply/invert/subtract helpers. Any callers of those wrappers probably need to call Math, RuntimeHelpers or the Matrix operators directly, and I need to check that across the project. Separately, the Position ionosphere code switches a literal speed of light to BRANOVO.Constant.C. That needs a check that the constant holds the same value, so the delay result stays put.

On edge cases, the semantics of these methods do not change. Inlining does not alter how ref and out parameters are written or which error codes come back. That includes IdentifySatSys returning -1 with satSys untouched, ChangeFormat's -1/-2/-3 codes and GLO_CHANNEL leaving channel at -99 when not found. The only visible differences from inlining are in stack traces and anything that inspects the calling frame. I should search for StackTrace, StackFrame or GetCallingAssembly usage before relying on that. Floating-point results could in principle differ on an x87-based 32-bit JIT when a value stays in an extended-precision register across an inlined boundary. On SSE-based targets this should probably not matter, but it is worth keeping in mind for the numeric tests.

A test should pin the numeric outputs of the pure helpers to fixed expected values. GLO_WAVELENGTH_L1/L2, GLO_FREQU_L1/L2 and GLO_ALPHA should be checked for a few channel numbers, including negative ones. PZ90TOWGS84, GetBLH and XYZ2NEU should get known coordinates. IdentifySatSys should be probed at each range boundary and just outside it. The GetDt overloads and GetWaveLength should be exercised on small synthetic inputs, comparing results before and after.

A reflection-based check over the BRANOVO types would also be useful. It would assert that no method's MethodImplAttributes include NoInlining, so the annotation does not creep back in. If a whole-pipeline regression dataset exists, running it end to end and comparing quality-control outputs would confirm nothing shifted.